The base controller handlers carry small bits of noise. DbBaseHandel sets its result to null even though every path assigns it. It compares a bool to `== true`, and its exception variable has the odd name `debugEx`. The wanted outcome is tidier, more consistent code that behaves exactly as before.

DbBaseHandel sets `ApiAction result` to null, then assigns it in every path. The no-auth branch sets it. The auth branch presumably does too. The catch block sets it as well. So the null is never read, and the compiler's definite-assignment check can guard this if I just declare the variable. The `option.IsNullOrEmpty() == true` test is wordy. IsNullOrEmpty probably returns a plain bool, so I'll write it as a direct condition. I should confirm it isn't nullable first, because with a `bool?` the `== true` would matter. The catch variable `debugEx` becomes `ex`, the name used in the other handlers.

This is part of a sweep across the sibling controllers. It drops needless locals and redundant casts there too. Behaviour must not change. A test should confirm that the no-auth and auth query paths still return the same responses. It should also confirm that an exception still produces the logged error response wrapped in Ok.